Inside the QuareTix.PVSOL namespace, short `Properties.Resources` references are fragile: when another `Properties` namespace becomes visible there, they bind to the wrong one or fail to compile. The economy view's payments column heading and payback-years text should always come from the shared QuareTix resource strings.

The economy presenter reads `Properties.Resources.RS_Zahlungen` for the initial column of `ZahlungsfolgenTable` and `Properties.Resources.RS_Jahre` as the format string for `Amortisationsdauer`. C# resolves the short `Properties` from the innermost namespace outward, so inside QuareTix.PVSOL it looks in QuareTix.PVSOL first and only then in QuareTix. Probably a `Properties` namespace nearer than QuareTix.Properties now exists or is being introduced, which makes these lookups ambiguous or wrong. The same pattern is being fixed in the other PVSOL files.

I will write out `QuareTix.Properties.Resources` in full. A `using` alias or `global::` would also work, but full qualification matches the other files and keeps each call site readable. Nothing in behaviour changes: the keys and the format arguments stay the same.

A test should check that the project builds. It should also check that the first table column is headed with RS_Zahlungen and that the payback text is formatted through RS_Jahre. Any remaining short `Properties.` uses in the namespace still need a look.